The core PDF object types (strings, names, numbers, references, null, dictionaries and others) expose their internal size estimation, writing, copying and cleanup through members with meaningless names. This makes the serialization code very hard to read, review or extend. I want these operations to have descriptive names that say what they do, with no change in behaviour or output. I also want the string, name and dictionary types to be splittable across several source files.

Every PDFObject subclass overrides some of four internal members whose names tell a reader nothing. pdf4net_symbol03 takes a visited-objects map and returns a length estimate. pdf4net_symbol00 writes the object to the session's destination stream. pdf4net_symbol04 returns a fresh copy. pdf4net_symbol02 releases children, as in PDFDictionary, which empties its items. In PDFString, the estimate method even shares its name with the helper class whose brv it calls through a fully qualified path, which is confusing. I'll rename these to EstimateSize, Save, Copy and Close. That matches what each body does. Adding wrappers with good names instead would keep the unclear names alive.

The abstract declarations on PDFObject have to be renamed together with every override and every caller. That includes the recursive calls inside PDFDictionary's Copy, EstimateSize, Save and Close, and probably arrays, streams and the document writer too. If any are missed, the build fails. Some doc comments still mention the old names, so they need a look. I'll mark PDFString, PDFName and PDFDictionary partial so that further members can go in separate files. Because bodies stay the same, tests should pin down that saved output is byte-identical and that size estimates are unchanged, including for cyclic dictionaries, which count 0 on revisit. Copy should still yield equal values.